This file imports many namespaces it never uses, among them several CyCore sub-namespaces, the CyVisu transient-entity namespaces and PrilaZo.Convert. The unused imports clutter the header and hide the file's real dependencies. Please trim the using block to what the file actually needs, with no change in behaviour.

Right now the header pulls in Torvolio.PrilaZo.Convert, a run of CyCore namespaces (States, Defaults, Common, QueryRef, Proj, Entities.Primitives, Alignments, Area) and three CyVisu.TransientEntities namespaces. As far as I can tell none of the types in the body come from them. The ones the code does depend on are CyMath, PrilaZo, CyCore.Entities, CyCore.Grids, CyVisu.Public and CaltaRa.Materials, and those stay. Files nearby are being trimmed the same way, so I'm limiting this one to deleting imports. I'm not renaming anything and not switching to aliases or static imports.

The risk is a removed namespace that still supplies a type or an extension method the body relies on without spelling it out. An unresolved type will fail the build. The harder case is an ambiguity that the old set of imports happened to settle, which could now resolve differently. So the check is a clean build with no new warnings, then making sure extension-method calls and any name that appears in more than one namespace still bind to the same members. Behaviour should not change, so existing tests are enough.